Several UI scripts use cryptic abbreviated field and local names, such as aL for the audio listener, gO for the clothing item object and spName for a loaded sprite. Give them descriptive names so the scripts are easier to read and maintain. Behaviour must not change.

In SoundEnabler, Start caches the AudioListener on the same GameObject in a field called aL. Both Start and Update set its enabled state from Sound.Instance.sound. The name says nothing a reader can use, so I want to call it listener. This is a pure rename: the lookup, the condition and the per-frame check all stay exactly as they are. Collapsing the if/else into a single assignment would be tidier, but I'm keeping that separate so this stays a rename only.

The same problem appears in Button and Button2, so I'm renaming there too. gO holds the object found by resourceName and becomes item. spName is actually a Sprite, not a name, so it becomes clothing, which fits the existing Russian comment about putting clothing on the body. The fields are private, so nothing outside these classes should depend on the old names. I still need to make sure every use is renamed, or the compile will catch any I miss. No new test is needed. A quick manual check that sound toggling and cycling through clothing still work is enough.